Some local variable names in this file say the wrong thing about what they hold, and that makes the drawing and physics code harder to follow. In the game-items list drawing, the rectangle named outSourceRect is really the on-screen destination where the item icon goes, and the item count text is placed from it. It is not a texture source. In the pulley-joint cleanup loop, the variable named joint is actually a JointEdge, while the real Joint sits in a separate variable beside it. Please rename these so each name matches what it holds. Rendering and physics behaviour must stay exactly as they are.

In the item draw method, a Rect2 called outSourceRect gets one of two values. When _bIsEditingInventory is set, it is built 38 units to the right of _rect's origin with a size of 48 by 48. Otherwise it is a copy of _rect with its origin moved 8 units right, and it is passed as the first argument to DrawTextureRect. The texture source in that call is _uvs. After either branch, the font Render call places the item count near the bottom of this rectangle, 16 units above its bottom edge. So the rectangle is a destination in screen space, and the word "source" misleads anyone who reads "source" to mean UVs. I'll call it destRect. The name follows what it holds, the same way the same kind of cleanup names the preview rectangle previewRect elsewhere.

The pulley cleanup loop has a similar problem. It walks _body.GetJointList() with a variable named joint, but that variable is a JointEdge. The actual Joint is read into j from its .Joint property. Putting joint and j next to each other invites someone to pass the edge where a Joint is expected. Renaming the loop variable to jointEdge makes the edge-versus-joint difference visible. I could rename j to joint instead, but that reuses the confusing name right where it was confusing. Leaving j as it is keeps the change small.

Both renames must reach every use. For the rectangle, that means the declaration, both branch assignments, the `_origin.X += 8` adjustment, the DrawTextureRect call, and the three reads in the font Render call. For the loop, that means the for header, the reads of .Next and .Joint, and both advances to next: the one on the non-pulley continue path and the one at the bottom of the loop. Missing the continue path would leave a stale name that fails to compile, or it would cause an infinite loop if a different variable were advanced by mistake.

There is no change in behaviour, so the useful checks are that the project builds and that nothing looks different on screen. Inventory-edit and normal item layouts should still put the count at the same positions. Pulley joints attached to a body should still be collected, up to four, and destroyed, while other joint types are skipped.